On a wrapping map, building fog-of-war info can't split a line that runs from the very left edge column to the very right edge column. The interpolation fraction divides by zero there, so the split points come out invalid. The split should fall between the two rows, and a test should cover this.

The wrapped-line splitter in the map builder picks the left-most and right-most of the two points. It computes the fraction point.X divided by the sum of point.X and the distance from the right point to the last column (GridGrootte.X - 1 minus point2.X). That fraction decides where the crossing lands between the two Y values. When the left point sits at column 0 and the right point sits at the last column, both terms are zero. The float division then gives NaN, so the Y coordinates of the split points are garbage.

I'll guard that one case. When the denominator is zero I'll use 0.5, which puts the crossing halfway between the rows, and I'll leave the normal formula alone otherwise. In the existing FOW test I'll keep the builder instance and call the private SplitWrappedLine through reflection with (0,3) and (last column,5). The test should check that every returned point has a Y between 3 and 5.